Three menu behaviours in Splice misbehave. First, when the credits end and the game returns to the logo, the credit lines keep drifting even though the coroutine that fits them is stopped. Second, when leaving a level whose sequence has no level-select slide, the fallback sends the player to slide 1, and that slide may be the simulation slide itself. The player should land on the logo instead. Third, the Ctrl+Shift+Backspace progress wipe shows the level-select slide before progress is reset, so the screen still shows the old unlocks. All three should behave correctly, so the menu tests can check them.

After the swoop, the credits routine views slide 0 and calls StopCoroutine("UpdateCreditsPositions") on creditRoll. The comment beside it implies that this one call stops the scrolling. That is probably wrong: CreditRoll seems to move its lines in its own Update at scrollSpeed, and the coroutine only re-fits them. Stopping the coroutine therefore leaves the lines moving while they fade out. I'll set creditRoll.scrollSpeed to 0 as well as stopping the coroutine, and rewrite the comment to describe both. Disabling the component would be heavier, and the fade still needs it.

When a level is left, the exit path looks up the LevelSelectSlide for the current sequence. If none is found, it currently views slide 1. The comment assumes slide 1 is the first level-select slide, but in slidesList slide 1 may be the simulation slide. That would leave the player on the screen they are trying to leave, with its HUD then hidden. Slide 0, the logo, is the one index that is always a sensible home, so the fallback will view 0. The warning text stays as it is.

In the dev-shortcut loop, the Ctrl+Shift+Backspace handler views slide 1 first. After that it clears the simulation, repositions the slides, deletes cloud data and unlocks only sequence 0 and level 0. The slide is rendered while the old progress still applies, so its buttons show stale states. Moving the ViewSlide call to the end of the handler means it draws the wiped progress. The comment should say why the order matters.

Tests should cover three things. The credit lines must stop moving once the game is back on the logo. A level with no matching slide must exit to the LogoSlide. After the wipe, the level buttons must read Available for the first level and Locked for the rest.